The feed screen no longer works with the rest of the UI layer. It still relies on older helpers for loading its layout, reacting to page resets, handling swipe-back, switching tabs, reading the current tab and opening search, and those have moved on. The Home and Discover tab titles should be real title views with no unseen-count badge. The search button should open user search on the navigation stack. Resetting or switching to a tab should refresh its content. Tab selection and the single-tab layout should behave as they do now.

Right now the feed view builds its two tab titles by calling a UITabPageTitleView constructor with just a localized title. It loads its layout through Asset.Load and hooks page resets with this.WhenReset. On reset the timeline is reloaded through an AsyncContext and timeline.Load, and switching to the timeline tab calls LazyRefresh the same way. Swipe-back goes through a this.OnSwipeBack extension. The search button creates a UISearchFeed and calls Show on it, passing the feed. The pager is driven with ScrollToPage and read through its value property. None of these match the surface the surrounding UI code now offers, so the feed has to move over.

The tab title view now has a static Instantiate(title, UnseenIndicatorMode) that sets the title label and the mode, and it owns the UssNewPage and UssNewPageEnd class names that ResetTab strips from the first tab. Home and Discover show no unseen badge, so I build both with UnseenIndicatorMode.None through that factory rather than the bare constructor. The title views' refresh method is now UpdateDisplay, so SetUpTabs calls that. On the pager I use SetPage and PageIndex everywhere the code used ScrollToPage and value: OpenTab, ResetTab, the initial ResetTab at the end of SetUpTabs, and both Reset and Refresh. The pager also exposes a tabHeader property now, which the single-tab path removes from the hierarchy.

For resets I register a PageReset callback directly instead of going through the WhenReset helper. Both the timeline and discover hooks stay inside their lazily created accessors, so each is still registered only once per view. The timeline hook and the timeline branch of ResetTab now just call timeline.Refresh() and drop the AsyncContext plumbing. I could keep a separate load path and a lazy path, but the timeline's public surface elsewhere in this file is already Refresh and Reset. One behavioural point needs a look: LazyRefresh probably skipped work when the data was fresh, and Refresh may always reload. I need to check that switching tabs does not cause extra fetches.

Swipe-back becomes an assignment to NavigationItem.OnSwipeBack. That replaces the handler instead of adding to a list, so nothing else on this view should set it. Search now pushes a UIUserSearch onto the NavigationController instead of showing a UISearchFeed over the feed. That changes what the user lands on, and it is the intended destination. Layout loading goes through the generic Instantiate<UIFeed> helper. I keep a parameterless New() that returns the same thing for callers that expect that name. The per-tab template still loads by path, now through UnityEngine.Resources.Load, so "UI/Feed/FeedTab" has to stay under a Resources folder.

The edge cases are mostly about when things happen. The initial ResetTab runs after the tabs are added, so PageIndex points at a real page. When a tab is hidden, the header is removed, and casting PageIndex to FeedTab must still match the page actually shown. I should confirm that with one tab disabled, index 0 is the right tab in both the Timeline-only and Discover-only cases. A reset while Discover is active still refreshes Discover through its own hook, whichever tab is current. The timeline hook only fires once the timeline has been created.

A test should open the feed and check that both tab titles read "Home" and "Discover" with no badge. It should check that OpenTab and SetPage move PageIndex, and that Reset and Refresh act on the tab matching PageIndex. Firing PageReset should refresh the timeline once it exists and always refresh Discover. Tapping search should push a user search view on the navigation controller.